The event download job misbehaves when it runs against a long-lived cancellation token. Each run leaves a callback attached to the caller's token. Cancelling that token after a job has finished can then touch objects the job already disposed.

Separately, saving scans reuses the install service from the download step, whose service scope may already be gone by then.

Both download paths should leave nothing attached to the caller's token once they return. Scan saving should use a live install service.

In both the download method near the top and the download-and-install method, I create a linked CancellationTokenSource from the caller's token. I then also call cancellationToken.Register to cancel it, and throw away the returned registration. The linked source already follows the caller's token, so the callback is redundant. Worse, it is never unregistered, so every run adds a closure to the caller's token that holds a linkedCts which the using statement disposes on exit. If the caller reuses one token across many jobs, those closures pile up. If the token is cancelled later, the callbacks call Cancel on disposed sources, which probably throws ObjectDisposedException back into whoever cancels. I could delete the Register call entirely, but I'd rather keep the behaviour intact. So I hold the registration in a using declaration. It is declared after linkedCts, so it is disposed first, and nothing is left behind.

The scan step calls SaveScansAsync on eventInstallService, which was resolved in the step-one scope. That scope is created in a using block, which has probably ended by the time scans are saved, so the service and its dependencies may be disposed. I'll create a fresh scope with _serviceScopeFactory for the scan save and resolve IEventInstallService from it. Its lifetime then covers the awaited Task.Run.

Tests should check two things. First, cancelling the caller's token after either method returns raises nothing and reaches no dead source. Second, scans are saved through a service whose scope is still alive.